Dragging a PDF page to scroll fails on the second attempt when it follows a first drag quickly. That second press comes in as a double-click and is ignored, so the page does not move. Any quick press should start a drag. The same goes for the right and middle buttons.

The message filter turns native mouse messages into events. It sends WM_MOUSEMOVE, the left, right and middle button-down messages, and the left and middle button-up messages to their handlers. The double-click messages match no case, so the handler stays null and nothing is raised. When a second press follows the first quickly, Windows sends WM_LBUTTONDBLCLK in place of WM_LBUTTONDOWN. The viewer never sees that press, and the drag after it does nothing.

I don't want to handle double-click as a separate gesture. I just treat it as a press. That means defining WM_LBUTTONDBLCLK, WM_RBUTTONDBLCLK and WM_MBUTTONDBLCLK and letting each one fall through to its button-down handler. Button-up needs no change. The scrolling test should do a second drag right after the first, through xdotool, at (300, 300) in view coordinates. It should check that the scroll value rises again, and that the wheel scroll and the Up key still behave as before.